The left/right track-switching script for the train has dead code and a type mismatch. Every bounds check on the track index carries an else branch that assigns the index to itself. The swipe delta is built as a three-component vector even though it is a 2D screen offset. Compilers flag the self-assignment, and the clutter hides the real logic. Keyboard and swipe behaviour must stay exactly the same.

The keyboard handlers for "d" (on key up) and "a" (on key down) and the left and right swipe branches all guard `index` the same way. They increment only while `index < n.Length - 1` and decrement only while `index > 0`. The else side of each guard does `index = index`, which changes nothing and probably causes a self-assignment warning. I'll drop those else branches and leave the guards as they are, so clamping at both ends of the track array stays identical.

On touch end, `_currentSwipe` is filled with `new Vector3(...)` from two 2D press positions. Constructing a `Vector2` matches the data and avoids the implicit conversion. I still need to check how `_currentSwipe` is declared and whether anything reads a z component or calls normalize on it. The later comparisons test `.x` against 0 and `.y` against ±0.5f. If the value is normalized before those checks, dropping z doesn't change the result, because z was zero anyway.

A test should pin down two things. The index stops at 0 and at `n.Length - 1` for both keys and both swipes. Moves shorter than the minimum swipe length still leave the track unchanged.